Saving an invoice can store the wrong invoice date, challan date and LR date on machines whose regional settings put the month before the day. On such machines a 5 March entry can be saved as 3 May, and on some days the save may fail outright. The dates must be stored exactly as picked, with no time of day, whatever the Windows culture.

Today the save code fills ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker value (dtpDate, dtpChallanDate, dtpLrDate) as "dd/MM/yyyy" and running the string back through DateTime.Parse. The only aim is to drop the time of day. The catch is that Parse reads the string using the current culture. Under a month-first culture, "05/03/yyyy" comes back as 3 May instead of 5 March. When the day is above 12, for example "25/03/yyyy", Parse probably throws a FormatException, and the save fails.

The clean fix is to take the DateTime's Date property. It keeps the same calendar day, sets the time to midnight and involves no text at all. I also considered switching to ParseExact with the invariant culture, but that still round-trips through a string for no reason. The existing comment on Date__IM_Date describes the culture problem, so I'll rewrite it to match the new approach.

Two things stay as they are. The MasterLogString lines still build their text with the culture-dependent ToString, which only affects the log. The LR entry still logs dtpLrDate.Value with its time, not the stored date. A test should save an invoice under a month-first culture such as en-US, with a day above 12 and a day of 12 or below. It should confirm that all three stored dates equal the picked dates at midnight.